The level-generation test pins what the seed "Level_01" produces: the asteroid count and the number of filled cells. That output has changed with related work elsewhere, so the pinned pair no longer matches. The test should pin the real current result and still prove that generation is deterministic.

Right now the test asserts that the seed "Level_01" yields 6 asteroids from `ProceduralLevelElement_Objects.CreatedObjects` and 544 filled cells. With the accompanying changes, the same seed now yields 5 asteroids and 528 filled cells. The cause is probably a change in how the generator consumes its random sequence, or in the generation steps themselves. I still need to confirm which change is responsible, so that I update the expectation for a known reason and don't paper over a regression.

I could loosen this to a range or a "greater than zero" check, but that would defeat the test. The comment says it: the seed gives the same result in every run, and only an exact tuple catches nondeterminism. So I pin the new exact pair, (5, 528). The checks that follow stay as they are: every asteroid has 40 max health and 40 current health, and the hull uses the "TerrainRock" material. Before settling on the new numbers, I want to confirm they are identical across repeated runs and fresh scene loads.